The Java binding for the Brivovo mPOS SDK does not compile. The static string field setters for MPOS_BPOS_STATE, MPOS_DUKPT_STATE, MPOS_PLAIN_STATE and MPOS_UNIONPAY_STATE pass the JNI object reference to the static field setter in a way the referenced Java.Interop API does not accept. As long as this fails, the binding project cannot build, and the EllaLix app, which depends on it, cannot build either. The wanted outcome is that these four setters compile against the current Java.Interop and still write the string into the Java static field.

Each of the four setters has the same shape. It turns the managed string into a local JNI string with JNIEnv.NewString, wraps that handle in a JniObjectReference, and passes it to _members.StaticFields.SetValue with the field id, for example "MPOS_BPOS_STATE.Ljava/lang/String;". A finally block then deletes the local reference. The only problem is that the reference is passed with `ref`. The SetValue overload that takes a JniObjectReference probably takes it by value, so the call does not resolve and the build breaks.

My fix is to drop `ref` from all four calls and pass __jobjectRef by value. I would rather not change what the setter does, for example by going through Java.Lang.String or a different setter path. The by-value overload only reads the handle, and the Java field keeps its own reference to the string. That means the existing finally block that calls DeleteLocalRef on native_value is still correct, and I leave it and its comment as they are. Passing by value also means SetValue can no longer change our local struct. Nothing reads __jobjectRef after the call, so that does not matter here.

Other generated members in this binding, such as the Settings class and the enum peers, probably need the same check against the Java.Interop API, but that is separate work. The main test is that the project compiles. Beyond that, a quick device test should set each of the four properties and read it back through its getter. That confirms the value reaches the Java static field and that no local references build up when the setters are called repeatedly.